Finishing a world logs a Facebook app event, but the score, engine level, nitro level and config index are collected and then never sent with it. Buying a car logs nothing to either analytics service. We want both visible in analytics, so progress and purchases can be analysed.

In the world-finish handler, a GameAnalytics progression event carries the score. The code then builds eventParam with score, the current car's EngineLevel and NitroLevel, and GameSettings.Instance.ConfigIndex, but FB.LogAppEvent gets only the name string, which encodes the world id and the score in thousands. A comment even says the dictionary goes unused, so that comment has to go as well. The fix is to pass eventParam through the parameters argument of FB.LogAppEvent. I keep the event name unchanged so existing reports keep grouping the same way. CarPurchased(int carId) is an empty method today.

For the purchase, I log a GameAnalytics design event "Purchase:Car" + carId and a Facebook event "CarPurchased_" + carId. Both follow the per-id naming already used for Finish_World. Whether callers actually reach CarPurchased still needs a look. A test should check that the finish event carries all four keys and that one purchase sends exactly one event to each service with the right id.